The main menu window's code-behind is hard to read. The dialog result checks compare the raw integer cast of `WindowResultButton` to 0. This hides which button was pressed, and a comment has to explain it. The variable holding the menu item's tag is named as if it were popup text. Several references spell out fully qualified names that the file's usings probably already cover. The code should say what it means: name the pressed button, name the tag for what it is, and drop the redundant qualifiers. Behaviour stays the same.

Today the sign-out and close confirmations cast `WindowResultButton` to int and compare it with 0. The sign-out path acts when the value is 0, and the close path returns early when it is not 0. The existing comment says result 0 is the first button, "Yes". The menu handler reads `item.Tag` into `popUpText` and switches on it against the XAML tag strings. The toast calls write `Model.MessageType.Error`, and the scroll handler's parameter is `System.Windows.Input.ManipulationBoundaryFeedbackEventArgs`.

I'll compare against the enum member directly: `WindowResult.Left` for the first button. The intent then shows at the call site, and a reordered enum can't silently break the check. That is only correct if `Left` is the member whose value is 0. I need to confirm that in the enum's definition before relying on it. If it holds, both the sign-out and the close checks keep their current behaviour. Renaming `popUpText` to `menuTag` is purely local, and the switch cases and the default that opens the sales register stay as they are. Shortening `MessageType` and the event args type depends on `using` directives for the model namespace and `System.Windows.Input` being present. I'll check those and add them if missing. The same shortening is going into sibling views, such as a DataGrid boundary-feedback handler and a `Languages.Language.Printer` reference, so the style stays consistent.

There's no logic change to test beyond what already exists. The useful check is that choosing the first button still signs out or closes, and any other button still cancels. The menu tags should still route to the same pages.